Three small behaviours are wrong. The player motion clamping ignores the range it is given, so after a bounce out of a ground-pound into a glide the fall floor stays at the pound's -150 instead of the jump's -120. VisualDebugger.DrawRect puts the rectangle's corner at the bounds' maximum instead of the minimum. Timer.timerStopped stays true when a timer is restarted. All three should behave as their callers expect.

Both Clamp overloads in PlayerMotionController take min and max parameters but clamp against the current velocityMin and velocityMax fields. Clamping those fields into the glide range therefore does nothing, which is why the existing comment says the vertical floor really comes from OnGlideLevelChange and ChangeState. It also means clamping initVel against glideVelocityMin and glideVelocityMax uses the field range instead. The fix is to use the parameters in both overloads. That makes the glide-entry calls hold velocityMax and velocityMin to the glide range, so I rewrite that comment too. I don't want to special-case the pound relaunch, because every caller that passes a range has the same fault. Other Clamp callers may depend on the old behaviour, so I still need to check them. In the glide test, after the box relaunch, I'll assert that velocityMin.y is -120.

VisualDebugger builds its Rect from bounds.max. For bounds centred at (10, 20) with size (4, 6), the corner should be at (8, 17), not (12, 23). Timer sets timerStopped once the countdown runs out, and StartTimer never clears it. So a second timer looks finished at once. StartTimer should reset the flag, and the comment in Update should say so. The test will start a second two-second timer, run one second, and assert that it is not stopped. I'm also adding a box with no top holding a snake with no platform to the pause test's scene. That probably exercises a separate fix, which still needs a look.